The genericfunctions `genfunction` class is declared in many separate source files, but none of the declarations allow it to be split, so the project fails to build. All of its methods should compile together into one `genfunction` type that callers use unchanged.

Every file in the genericfunctions namespace opens `public class genfunction`, deriving from `BllDisposable` or `BLL.BllDisposable`, and each holds its own group of methods, such as `UpdateIpvDetails` here and `BulkExport` or `MissingPan` elsewhere. C# treats these as duplicate definitions of one type. The right fix is to mark each declaration `partial`, because the methods clearly belong to one class. Renaming the classes would break every caller of `genfunction`, and merging the files would mean a huge, risky move.

The `partial` modifier has to go on every declaration. One missed file still breaks the build, so I need to check the files not covered here too. The base classes must also agree. `BllDisposable` and `BLL.BllDisposable` probably resolve to the same type through `using BLL`, but that needs a check. Private helpers such as `Joinstrings` and `SqlLiteral` now share one class scope, so their names must not clash. While in those files I am also dropping a few `using` directives that look unneeded. A successful build is the main test, plus calling methods from several files on one instance.